The UI tests in AddressPageTests, HostApiTests and OtherModesTests each carry their own private copies of the same small helpers. These read an editor's text, fetch the last recorded event with a given prefix, list the first-column rows of a grid, and type into a grid's find panel. The copies have drifted in signature and in how they read events. I want one shared version on the test host that all three suites use.

Today each test class repeats the same helpers. HostApiTests and OtherModesTests both define Text(host, editor). HostApiTests reads the last event under a lock on host.Events. OtherModesTests' Last reads it through UiThread.Get and appends ":" to a "kind" itself. AddressPageTests has Find and builds rows inline from the GridView, and HostApiTests and OtherModesTests rebuild that same row-reading code by hand. ControlHost already owns Grid, Field, Events and UiThread access, so I'm moving these onto it. Text and Last become instance members that need the host. Rows and Find become static over a GridControl, matching the existing static Grid. This needs the XtraGrid Controls and Views.Grid usings. Last takes a full prefix, so OtherModesTests callers must pass "Valid:" rather than "Valid".

For Last I take the lock on Events, as HostApiTests does, rather than hopping to the UI thread. That probably matches how events are recorded, but I still need to check the recorder. Last still throws when no event matches, which is the same as before. In OtherModesTests' Pick, Find and the Enter key press now run in separate UI calls, and the rows are still read before the find text is applied. The existing assertions, including the Valid:True/False checks and the find-then-Enter selections, should keep passing unchanged.